Refunds processed at the kiosk are recorded wrongly in the till movements. The refund amount is written as a positive "Gelir" figure, so a refund adds to the till total when it should reduce it. Also, the newly inserted till row is identified by taking the highest ID in the table. When several terminals or processes write at the same moment, that ID can belong to someone else's row, and the refund details land on the wrong record. Refunds should lower the till balance and always complete their own row.

In the refund path, the code first inserts a till row into frKasaHareketleri that holds only khIslemTarihi. It reads the row's ID back with SELECT MAX(khID) in the same batch. When tutar > 0, it then UPDATEs that row with the source ID, the customer name, khIslemTuru "Gelir", the amount, a description ending in "iadesi", and the branch code. Two things go wrong. MAX(khID) returns whatever row is newest in the whole table. If another session inserts between our INSERT and our SELECT, we take its ID and our UPDATE overwrites the other row, leaving ours with just a date. And @khIslemTutari gets tutar unchanged, so a refund adds money to the till.

For the ID, I'll use SCOPE_IDENTITY() in the same batch. It returns the identity value generated in the current scope and session, so concurrent inserts and triggers don't affect it. I'm choosing it over @@IDENTITY because that would pick up identities created by triggers. OUTPUT INSERTED.khID would work just as well, but SCOPE_IDENTITY keeps the statement shape nearly the same. SCOPE_IDENTITY returns a numeric value, and Convert.ToInt64 should still handle it. This assumes khID is an identity column, which is worth confirming. The comment that describes how the ID is read back needs updating to match.

For the amount, I'll pass -tutar so the refund reduces the balance, and keep the row type as "Gelir". The guard stays as tutar > 0, so the row is only completed for positive amounts, and a zero-priced refund still leaves a date-only row. Any reports that sum khIslemTutari should be checked in case they already flip the sign for refunds. A test should confirm that a refund stores a negative amount, and that two parallel refunds each update their own inserted row.